Several data-access methods store a SQLHelper result in a throwaway local such as resultTemp, n or count, then return it on the next line. This adds noise across the dal layer. The methods should return the result directly, with identical behaviour, so they read uniformly.

In this file, the two count methods that back the GetDD and GetJH pagers cast the ExecuteScalar result to int into resultTemp and then return it. The local does nothing: no logging, no check, no further use. The same pattern runs through sibling dal classes. Some use resultTemp, n or count with ExecuteScalar. Others use ExecuteNonQuery, and one login lookup keeps a DataTable in dt. I'm folding each into a single return of the same expression so the layer reads consistently.

Behaviour must not move. The direct (int) cast stays, so it throws exactly as before if the scalar were ever null or of another type. The comments about COUNT returning one int row, and about keeping joins in step with the list query, stay in place. No method signatures change. A test only needs to confirm the page counts and affected-row values are unchanged for a few filters, including one that matches nothing.